The waiting-room test only checks that a sent chat message lands in the chat manager's room group. Nothing confirms that the message actually shows up in the room's visible chat list. The room chat and message list views should be wired up so that sent text appears on screen, and the test should check it there.

Right now the test types "hello room" into the quick chat input, clicks Btn_Send, and asserts within one frame that the room chat group in CChatManager has a nonzero count. That proves the data path and nothing more. A broken list view, missing cell prefab or unbound callback would still pass. The scene setup registers buttons for the chat panel but no lists for the waiting room's ChatContentListView or MessageListView, so those views probably can't render cells at all today.

I'm registering both list views with their cell prefabs, roomChatCell for uiWaitingRoomChatCell and roomMessageCell for uiMessageCell, each also carrying DMListViewItem. Then I'm changing the assertion to search the rendered tree under Wnd_WaitingRoom/anchorLB/ChatContentListView for the sent text. Checking the tree is better than reading the chat group because it covers the whole path from send to cell. The one-frame limit stays, so the cell has to render promptly. The guest CHAT_SCENE check stays as it is.